When a new device is linked from the Title page (SETTINGS › LINK › NEW DEVICE, enter the old device's code, LINK), the progress sync that follows does not run on the game thread, and the Home page does not refresh its daily challenge button. A player whose new install was below the daily challenge's level still sees no daily button after linking an account that is past it, until something else refreshes Home. Sync handling should run on the game thread, and Home should show the linked account's state as soon as the player returns to it. A test should cover this flow.

The game base class already has a way to return to the game thread. A caller gets a task that is backed by a TaskCompletionSource<bool>. That source goes into _gameThreadContinuations, and RunGameThreadContinuations calls TrySetResult on each one at the start of a frame. This only covers code that explicitly asks to hop back. The game thread has no SynchronizationContext, so any other await that starts there, such as the network calls behind linking and syncing, resumes on the thread pool. After the link succeeds, the follow-up sync and the ProgressSynced handlers therefore run off the game thread and touch journey settings and views from there. That is the likely reason Home can show stale state, and it is a race in any case.

My fix is to install a SynchronizationContext on the game thread in Initialize, next to where _gameThreadId is recorded. Its Post queues the callback to run on the game thread at the next frame. I considered adding more explicit hops at each await in the client code, but that is fragile and easy to miss in new code. A context makes "await on the game thread, continue on the game thread" the default. To support this, the continuation list becomes a list of Action, filled through a shared PostToGameThread, and the existing hop posts an action that completes its TaskCompletionSource. CreateCopy can return the same instance because it holds nothing but the game.

There is one subtlety in the existing hop. A thread-pool caller that awaits it captured no context. Once the game thread has a context, the runtime will not run a context-less continuation inline there; it queues it to the pool, which defeats the hop. So when I complete the source, I clear SynchronizationContext.Current for the duration of TrySetResult and then restore it. The continuation then runs inline on the game thread as before.

Thread affinity alone does not make Home correct. The Home scene's navigation handler calls UpdateState but, as far as I can tell, does not refresh the challenge buttons. I need to call UpdateChallengeButtons there, before the analytics NavigateTo("MainScreen"), so that flipping back to Home after a sync recomputes the daily button's visibility from the now-current level.

The test drives the real UI. The old device does a fresh install, syncs at the host's journey level, and creates a link code. The new install is set to level 5, where the daily button is hidden, and the test asserts that it is hidden. Then it goes through SETTINGS, LINK, NEW DEVICE, closes the instruction bubbles, and types the code with its Verhoeff check digit. It taps LINK and waits for "DEVICE SUCCESSFULLY LINKED." and for ProgressSynced. It pins down four things: the handler ran on host.ThreadId, the furthest level equals GameTestHost.JourneyLevel, the current scene is the JourneyStartScene, and after showing its page 1 the daily button is visible. A finally block unhooks the handler, restores the journey's levels and goes home. This needs OpenFromTitle, WaitForScene and TapButton in JobsMenuTests to become internal.

Finally, ClientTests' Dispose currently restores whatever IsGameClientDisabled was when the test started. Now that this test syncs a real level, that is not enough. The game host runs other tests with the client off, and a leftover SyncedLevelIndex could move the journey past the levels those tests set. So Dispose should set the client to disabled and reset SyncedLevelIndex to 0, and the saved-flag field goes away.